The CANbus device editor still lives under the old `_3S.ElreVia` root namespace, while its sibling assemblies (Controls, CANopenCommon, Core, DeviceObject and others) are moving to `PELTELOR.ElreVia`. The bus editor page's designer code still names types such as the expandable group boxes, the smooth picture box and the CAN image resource under `_3S`, so it will no longer resolve or compile once those assemblies are renamed. The page should sit under the new root namespace and refer to its controls and resources there, with its layout and behaviour unchanged.

Right now `BusEditorPage` is declared in `_3S.ElreVia.DeviceEditorCANbus` and imports `_3S.ElreVia.DeviceEditorCANbus.Controls`. Its designer partial builds `_grbGeneral` and `_grbFDT` as `_3S.ElreVia.Controls.Controls.ExpandableGroupBox` and `pictureBox1` as a fully qualified `HighQualitySmoothPictureBox`. It sets the picture from `global::_3S.ElreVia.DeviceEditorCANbus.Strings.CAN`. The field declarations at the bottom repeat the group box type with the same qualified name.

The cause is the project-wide move of the root namespace from `_3S` to `PELTELOR`. The other files moving alongside this one show the same swap in their `using` lines and namespace headers. Once the Controls assembly exposes `PELTELOR.ElreVia.Controls.Controls.ExpandableGroupBox`, every fully qualified `_3S` reference here stops resolving. That includes the `global::` path to the generated `Strings` resource class.

I could strip the qualifications and rely on `using` directives. That would make the designer file shorter, but the WinForms designer writes fully qualified names and will put them back on the next save. So I keep the designer's style and swap only the prefix. The namespace line, the `using` directive, the three constructor calls, the image assignment and the two field declarations all get the new root. The unqualified `HighQualitySmoothPictureBox` field type stays as it is, because it resolves through the updated `using`. Nothing else changes: layout, `ApplyResources`, names and tab order stay the same.

The partial must match its code-behind half. The other `BusEditorPage` file has to move to `PELTELOR.ElreVia.DeviceEditorCANbus` in the same step, or the two partials become separate classes. `ComponentResourceManager(typeof(BusEditorPage))` looks up the .resx by the type's full name. So the embedded resource name depends on the project's root namespace and folder settings, and I still need to check that it follows. The same applies to the `Strings` resource: its generated class namespace, or its custom tool namespace setting, must also become `PELTELOR.ElreVia.DeviceEditorCANbus`, or `Strings.CAN` won't be found.

For verification, the solution should build with no `_3S` reference left. A search for `_3S.` across sources, .resx and project files should come back empty. At runtime, opening the bus editor should show both expandable group boxes and the CAN picture. A missing-manifest or missing-resource exception would mean a resource name didn't follow the rename. Any XML or configuration that names types by string, such as plug-in registration, probably needs a look as well, since the compiler won't catch those.